The factory tests do not run the way a fresh installation does. They replace the services file shipped beside the program (ServicosNFSe.xml) with one holding only the test city, and leave it like that when they finish. They also create every NFS-e folder before the program runs. That second step hides a real gap: on a new site, with none of the folders yet, the program probably fails when it writes its files. The program should create its own folders when it needs them. The tests should start from the real shipped file and restore it exactly when they finish.

Today ServicoMunicipalLocal starts an HttpListener and writes ServicosNFSe.xml from scratch. The file then holds a single ServicoNFSe entry for the test municipality, pointed at the listener's Url, plus whatever the test passes in configuracao. It then maps the program's folders under a new temporary site. Finally it walks every string property of Path_Arquivos that does not end in "_Virtual", for the current month and for the month of NotaTeste's invoice, and calls Directory.CreateDirectory on each one. Dispose stops the listener and clears HttpContext.Current. It never touches the services file again. ServicosNFSeTests also writes its own content over the same file and leaves that content behind.

This causes two problems. First, the shipped configuration is lost the first time a factory test runs, and every later test sees whatever the last test wrote. Second, the folder loop is doing work the program itself should do. Path_Arquivos only joins path, a subfolder and, except for NFSe_Consulta, anoMes. Nothing I can find creates those folders. Because the tests create them, they never exercise the real first run, where the folders are missing.

For the folders, I'll make Path_Arquivos create each physical folder when its getter is read. A private Pasta helper calls Directory.CreateDirectory(path + subpasta) and returns that same string. The change covers NFSe_Lote, NFSe_Consulta, NFSe_Distribuicao, NFSe_Cancelamento, NFSe_Danfe, NFSe_Danfe_Cancelamento, NFSe_RetornoTransmissao and NFSe_RetornoRPS. The _Virtual getters stay as they are. Creating folders at startup would need the month in advance, and the tests' loop shows that the month varies with the invoice date. Creating them on access covers any month. CreateDirectory does nothing when the folder already exists, so repeated reads are harmless. With that in place, the test helper's folder loop goes away, and a new temporary site now stands for a fresh installation. One detail: the old loop turned backslashes into forward slashes before creating folders, and Pasta passes the path as built. That is fine on Windows, but the difference needs a look if the tests ever run elsewhere.

For the services file, the helper will read the shipped text into _enviado and replace the closing </ServicosNFSe> with the test entry followed by that closing tag. This adds the test city while keeping the shipped cities. Dispose writes _enviado back. A static ArquivoServicos property holds the path, so ServicosNFSeTests can use it as well. That class becomes IDisposable: it reads the file when it is constructed and restores it in Dispose, because its test still overwrites the whole file with its own Campinas and Maringá entries.

Some edge cases need checking. If the shipped file lacks a literal "</ServicosNFSe>", for example because of different casing or a self-closing root, Replace does nothing and the test city never reaches the file. If the file is absent, ReadAllText throws before the listener is cleaned up. If the shipped file already has an entry for the test Municipio, there will be two entries for it, and I need to check which one the loader takes. The restore depends on Dispose running and on the "Fabrica" collection keeping these tests serial, since they all share one file on disk.

The tests should show three things. A factory run on a new temporary site succeeds without any folders created beforehand. The expected Lote, Distribuicao and RPS folders exist afterwards. ServicosNFSe.xml matches its shipped content byte for byte after each test, whether it came from the helper or from ServicosNFSeTests.